The app does not come back where I left it. I move and resize the main window, close it, start it again, and it opens centred at the designer size. Under Mono it is worse. After settings are saved, the next start can fail because numbers and sizes come back empty.

The settings window also has no tests. That covers the language list, applying a language by double-click, and saving the toolbar style and frame type.

I want the window's place and size to survive a restart, saved settings to load cleanly under Mono, and tests for both.

When `gxATB` loads, it builds the toolbar, calls `ChangeToolbar(My.Settings.Toolbar)`, and then restores the saved geometry if `My.Settings.Hight` is above zero. It assigns `Top`, `Left`, `Height` and `Width` from the settings and only then calls `SetupFontsForOs(Me)`. That order has two problems. The form keeps its designer start position, so showing it probably re-centres it and throws away the restored `Top` and `Left`. And changing the font after sizing can rescale the form, so the restored size drifts. I will move the font setup ahead of the restore. Inside the `Hight > 0` branch I will also set `StartPosition` to `Manual`. A height of zero still means nothing was stored, so the designer's centred default stays for a first run. `Top` is read from `My.Settings.X` and `Left` from `My.Settings.Y`. I still need to check that the code writing these settings on resize uses the same pairing, or the round trip will swap the axes.

The Mono failure comes from how `Save` behaves there. Any setting still at its default value gets written back empty, and an empty number or size cannot be parsed on the next start. I could go through each setting's default, or parse defensively at every read, but both spread the fix thin. I would rather fix it in one place. A `SettingsSaving` handler in a partial `MySettings` can reassign every `PropertyValue` to itself, so every value counts as set and is written out in full. That partial has to be compiled into every part of the solution whose `My.Settings` gets saved, not only the host.

There is also an unrelated fix. The About box looks up the TagLib# assembly by a file name that no longer matches. It should ask for `TagLibSharp.dll`, so the version lookup finds the file.

For the tests, the settings window and main window react to protected overrides, namely the list view's `OnDoubleClick` and the form's `OnResizeEnd`. A small reflection helper can invoke these by name, so the tests go through the real handlers instead of calling internals.

The language test writes a temporary language file and flag image into the Language folder next to the executable. It copies English, changing the `mnuFile` and `tabLan` entries, then opens `settings`. It checks that English and the new language are both listed and that the second column header reads "Language Natural". Double-clicking the new entry must relabel the main window's File menu and the first settings tab, and must store the language name in `My.Settings.Language`. The test then deselects it, selects English, double-clicks again, and checks the menu reads "File" once more. The temporary files are deleted in a `Finally` block so a failure cannot leave them behind for other runs.

The save test checks that the plugin and add-in lists match the main window's counts. It sets the options on tab index 3, saves, reloads `My.Settings`, and checks that `Toolbar` and `FrameType` are 1 and that `tbAbout` shows only its image. It then reopens the window, checks those options come back checked, switches back and saves again, and expects image and text with `FrameType` 0. The geometry test sets the bounds, raises `OnResizeEnd`, and reloads the settings. It then requires a freshly shown `gxATB` to have exactly those bounds, which pins both the `Manual` start position and the ordering relative to the font setup.